The continent-type object no longer builds against the rest of the framework. Its memory offsets for continent id, rating, minimum age and maximum age are still looked up through a general offset holder, and it compares and writes continent ids through an `Id` property that the game objects don't expose any more. The sibling region-type, nation-type and tax-rule objects are being brought up to date in the same way. This one needs to compile again while its properties read and write the same fields as before. The `Continent` getter and setter must keep their current behaviour.

Today each property on this continent-type object adds an offset to `Address` and reads or writes through `Pool`. Those offsets come from `Offset.CtpContinentId`, `Offset.CtpRating`, `Offset.CtpMinimumAge` and `Offset.CtpMaximumAge`. The `Continent` getter reads a ushort at the id offset and returns the first entry in `GameData.Continents` whose `Id` matches, or null if none does. The setter writes `value.Id` straight into that slot. The country-side offsets now live in a grouped offsets class under the `FMRTE_Framework.Offsets` namespace, and the identifier on game objects is `ID`. So both the offset references and the id accesses are stale.

I'll import `FMRTE_Framework.Offsets` and point every offset at `CountryOffsets.Ctp*`. The region-type and nation-type files get the same treatment with their `Rtp*` and `Ntp*` entries, so the three stay parallel. In the getter, comparing `p.ID` with the ushort read works as it is, because the ushort widens. `ID` is probably a wider type than ushort, so `WriteUShort` in the setter needs an explicit `(ushort)value.ID` cast. I'll keep the ushort write instead of writing a wider int, because the field in memory is two bytes and a wider write would clobber the neighbouring data.

The cast truncates silently if an id ever exceeds the ushort range. I'm leaving that as a known limit and not adding validation here. A null `value` still throws before any write, as the existing comment says. The getter still re-reads memory for each candidate continent, and a miss still gives null. Rating and the two age properties are only being repointed, so their sbyte reads and writes stay the same. A test should pin several things: setting `Continent` and reading it back returns the same continent, an unknown stored id yields null, and each `CountryOffsets.Ctp*` value equals the old `Offset.Ctp*` value, so no field moves.